When I record a GIF of a single window, the recording should show only that window's own content, the same as a window screenshot. It should not show whatever happens to be on screen inside that window's rectangle, such as overlapping windows. Region and full-screen GIF recording should keep working as they do today.

Right now the GIF branch builds `GifRecordingService` with no arguments, so a region that came from a window is recorded the same way as any rectangle. Presumably that means grabbing the screen area, so any overlapping window ends up in the frames. The region already carries `WindowHandle`, and a nonzero handle tells me the user picked a window. `WindowFrameCapture` probably exists to capture a window's content directly. Its constructor takes a target and a cursor flag.

I'll hand the service an optional factory. When `region.WindowHandle != 0` it gets `(target, cursor) => new WindowFrameCapture(target, cursor)`, and otherwise it gets null, so the default path stays in place for plain regions. I pick a factory over a new instance because the service decides when and with which target it captures. The `GifRecordingService` constructor still needs a look to confirm it accepts this shape and falls back when given null. The video branch stays as it is. A test should check two things: a window-handle region routes frames through the window capture, and a zero handle uses the old capture path.